The updater breaks for users whose system culture uses a dot as the decimal separator, because the running version number is misread. It also sometimes picks an arbitrary test build instead of the newest one. When no test build exists at all, the update check can crash instead of saying no update is needed. Version detection should behave the same under every culture.

getThisVersion swaps the dot in Software.Version for a comma and then parses with the current culture. Under a comma-decimal culture "2.5" reads as 2.5. Under en-US the comma is a group separator, so the value is probably read as 25 or similar, and the comparison with the published version goes wrong. The version is written with a dot, so I parse it as-is with CultureInfo.InvariantCulture. That gives the same result everywhere. Setting the thread culture would also work, but it would leak into the rest of the app. getLastVersionSyvodex orders only on testMode == true, so among test rows the order is undefined. I add ThenByDescending on id so the newest test build wins.

In NeedUpdateSoftwareSyvodex, the tester branch dereferences cofav.Version. If getLastVersionSyvodex(true) returns null when no row exists, that throws. I guard for null so the method returns false. The tests should cover three things: under en-US with running version "1.0", NewVersionForMe still returns the 1.2 build; after the script that leaves no test build, NewVersionForMe is null; and in that same no-build case, NeedUpdateSoftwareSyvodex returns false and does not throw.